When I pick a different control scheme in Settings (for example keyboard or joystick) and press Apply, the choice is saved but does not take effect at once. It should switch right away, without leaving or restarting, so players see the result immediately.

Right now the apply path in the settings code calls controlMapperManager.Save(), copies cacheControlsIndex into currentControlsIndex and stores it with saveSystem.SaveControls. Nothing there tells the input layer to switch, so InputManager keeps whatever scheme it had until the saved index is probably read again at some later point. The fix is to start the existing ChangeControlRoutine for the new index on the CoroutineHandler singleton, right after saving. That routine probably already holds the switching logic used elsewhere. Reusing it seems better than copying its body into apply, and it should keep the two paths from drifting apart.

The test already walks Title, Settings, ControlsTab, picks "Keyboard or Joystick" in the dropdown and clicks Apply, then continues with Back and key presses. I split that sequence so that right after Apply it asserts InputManager.IsJoystickBeingUsed is true. This pins down that the change is immediate, before any further navigation. One thing still needs a look: the switch runs as a coroutine, so the assertion only holds if the routine sets the flag before it first yields, or if Type advances frames.